For the SixParamInvLogistic and SixPLIQuadratic models, GetY returns the wrong value whenever the first parameter is zero. It gives back a single parameter instead of evaluating the rest of the model. That case should match the full formula with the first term dropped, and tests should confirm it.

Both GetY implementations have an early branch for a[0] == 0 that returns a[4]. That is a constant, not the model with the first term removed. In SixPLIQuadratic the general expression is a[5] + a[4]·x² + a[3]·x plus a[0] times a power term, so zero in a[0] should leave just the quadratic. In SixParamInvLogistic the remaining term should be a[3]·(1/(x − a[4]))^a[5]. I'm keeping the special branch rather than deleting it, probably because the power of 1/(x − a[2]) can come out non-finite, and zero times that would poison the result. I'm fixing what the branch returns instead.

The existing fit-recovery tests never hit a[0] = 0, which is why this went unnoticed. I'll add direct GetY checks at x = 2 with a[2] = 0 so there is no singularity. The logistic check expects 4/9 and the quadratic check expects 3 + 0.4 + 1, both to 12 decimal places.